The touch and mouse drag rotation code in PuzzleMovement turns its degree-to-radian factor into a float through a System conversion of a double pi expression. This happens on every frame of a drag. It reads as noisy, and it mixes System math into code that otherwise uses Unity types. The rotation should use Unity's own single-precision constant, with the same speed and feel as now on every resolution.

Both the touch path and the mouse path work the same way. They take the drag delta (touches[0].deltaPosition, or the Mouse X and Mouse Y axes), divide it by Screen.width or Screen.height, and multiply it by rotSpeed and a fixed factor: 2.5f for touch, 10 for mouse. They also multiply by Convert.ToSingle(Math.PI / 180.0) and pass the result to RotateAround about Vector3.up (negated) and Vector3.right. That conversion yields the same value as Mathf.Deg2Rad up to float rounding. So I can replace it with Mathf.Deg2Rad in all four expressions and leave every other factor and the operation order untouched. I am choosing the Unity constant over a private cached field because Deg2Rad already is that constant and names the intent clearly.

The rotation direction and scaling should not change. Any difference is at most the last bit of a float, which no player will notice. Once these calls are gone, the file may no longer need the System import for Convert or Math. I still need to check whether anything else in the file uses it before I remove it. A test should pin down that a known deltaPosition, Screen size and rotSpeed produce the same rotation angle as before, within float tolerance, for both the touch and mouse paths.